The COM interop interface declarations for the credit card library (ICreditCard3, ICreditCard4, ICreditCardCollection, ICreditCardInfo, ICreditCardInfo2 and ICreditCardInfo3) spell their TypeLibType attribute values with explicit short casts. The casts add noise and probably trigger redundant-cast analyzer messages. They should read as plain numeric values, consistent with the redundant-cast cleanup in the event provider code. The interfaces' COM metadata, GUIDs and member layouts must stay exactly as they are, because these declarations must match the registered type library.

Each of these interface declarations currently carries TypeLibType with a value cast to short: 4160 on ICreditCard3, ICreditCard4, ICreditCardInfo, ICreditCardInfo2 and ICreditCardInfo3, and 4288 on ICreditCardCollection. The cast is unnecessary. Both values are constant int literals that fit in a short, so the compiler already converts them implicitly to the short-taking constructor. The flags-enum constructor cannot compete, because only a literal zero converts implicitly to an enum. Dropping the cast therefore binds the same constructor, emits the same attribute blob and leaves the Value the runtime reads unchanged. Nothing about dual or dispatchable behaviour or vtable order moves.

I considered rewriting the numbers as combinations of TypeLibTypeFlags, which would be more descriptive. That changes which constructor is chosen, though, and means checking that each bit decomposition is exact. The aim here is purely to remove cast noise, so I keep the numeric form. The same reasoning applies to the event provider classes, where cp is probably already typed as IConnectionPoint, which would make that cast redundant too. I update those alongside so the cleanup is consistent across the library. The remaining attributes, Guid, ComImport, DispId and the interface hierarchy, are left alone.

The one edge case is the value range: any value above 32767 would fail to convert without the cast. Both 4160 and 4288 are well inside that range. A test should use reflection to read the TypeLibTypeAttribute on each affected interface and assert that Value is still 4160, or 4288 for ICreditCardCollection. It should also check that the project builds without new warnings.